When a tower has several equipped items that carry the same entry type, for example two Trajectory or two Rebound entries, only the last one takes effect. Bonuses of the same type should add together across all equip slots, so that stacking gear actually pays off.

ResetEquipInfo walks equip slots 1 through 6 and, for each entry, plainly assigns UsedParams[0] to _equipExtraBulletCount or _equipReboundTime. A later matching entry therefore overwrites an earlier one instead of adding to it. A simple change to += would not be enough. Without a reset first, the totals would keep growing every time ResetEquipInfo runs, because these fields persist between calls. So I zero both fields right after base.ResetEquipInfo(), then accumulate.

The same pattern exists in the other tower agents: knock-back and range, slow, link count, laser duration, and explosion. Where one of them also calls AddDamageFactor, I pass only the current entry's value, not the running total, so the factor is not counted twice. A test should equip two Trajectory entries and check that the bullet count equals their sum. It should also call ResetEquipInfo twice and check the value stays the same.